An app joining a friend's world by its invite code can't read the join reply properly. The request field for saved seat tokens and the reply field names differ from what the app's worker client expects, so it gets no usable world details, worker token or login link, and can't come back to its own seat. Both ends need to agree on one wire shape.

Right now the join endpoint reads `body?.Rejoin` and passes it to `game.ReturningPlayer`, but only while `game.IsJoinCode(code)` holds, so a held seat is matched back only through a live invite. `JoinReply` answers with `PlayerName`, `GameName`, `WorldName`, `GameId`, `JoinCode`, `WorkerToken`, `Rejoined` and `Url`. The app-side client probably deserializes something else: the new multiplayer test reads `WorldId`, `WorldName` and `Code` off the joined game, plus a login URL and a worker token. So I'm making the server match the client. `JoinFromApp.Rejoin` becomes `Tokens`, and the reply uses `Handle`, `Name`, `World`, `WorldId`, `Code` and `Login`. `WorkerToken` and `Rejoined` stay as they are. The other way would be renaming the client's model, but the server reply here is an anonymous object, so renaming it keeps the change in one place.

How each reply key ends up in the client's `WorldName` and `LoginUrl` still needs a look. That depends on the client's own mapping, which I haven't checked.

The test should pin a few things. The login link, opened, redirects to `/feed` and sets a `chirp_player` cookie for the seated player. Joining again with the saved game, or rejoining, returns the same worker token, and the world keeps a single player holding it. A code that isn't open is refused with "That invite isn't open any more."